The loops that build the custom-name lists test the same null, length and non-null conditions twice for each entry: once to decide whether to skip it, and again to choose which value to record as its R1C1 reference. This holds for both the worksheet-model names and the custom names with aliases. If someone later edits one copy and not the other, an entry could be counted without a reference, and the parallel lists would fall out of step. Each entry should be decided once, and the output lists and their order should stay exactly as they are now.

Right now each loop starts with a negated compound test. An entry is skipped when neither the primary source (modelExpressionValues, or aliasNames) nor the fallback (modelNameValues, or this.customNameValues) has a non-null value at index j. Once past that test, the loop adds the name, a comment and a scope. Then it runs the same two conditions again as an if/else-if to pick what goes into refersR1C1List. That works today because the two copies match exactly. But the comment in the first loop says every list must get one entry per stored name so the indexes stay matched. That promise depends on the skip test and the selection test always agreeing, and nothing enforces that.

My plan is to pick the value first. I declare a local object refersR1C1. The primary source wins if it has a non-null value at j, the fallback is used otherwise, and the final else continues. The same if/else-if chain now both skips and selects. After the name, comment and scope are added, one line adds (string)refersR1C1. I thought about pulling the checks into a helper that returns the value or null. But the two loops use different arrays, and the inline chain reads clearly enough. A plain local keeps it small.

One thing to check is the casts. Before, the primary value went in without a cast and the fallback was cast to string. Now both go through an object local and are cast to string. If modelExpressionValues and aliasNames are string arrays, which the old uncast Add suggests, nothing changes. If a fallback value is not a string, the cast fails just as it did before. The order of the name, comment, scope and reference adds stays the same. So does the WS_NAME scope in the first loop and the scope logic in the second.

A test should cover both loops and all three cases: an entry with a primary value, one with only a fallback value, and one with neither. It should check that the skipped entry adds nothing to any list. It should also check that customNameList, commentList, scopeList and refersR1C1List end up the same length, with each reference taken from the primary source when both are present.